The download-error handling in Loading1 and Loading4 checks evt.data3 against the raw numbers 12 and 13 to spot a full disk and a header failure. Nobody reading it can tell what the numbers mean, and the two screens could drift apart. Both should check the codes by a shared, readable name.

Right now Loading1 checks the download error event by casting evt.data3 to int. A value of 12 sends a report of StartupContants.download_fail_patches_1 and then calls showErrorCon1233. A value of 13 logs a trace and increments error13_total. Loading4 does the same comparisons with the same literals, though its reporting differs. The bare 12 and 13 only make sense if you already know the downloader's error codes. Because they are copied into both files, one copy could change without the other.

I'll compare against ErrorEnum.error_fullDisk_code and ErrorEnum.error_head_code in both Loading1 and Loading4. That keeps the int cast and the branch structure unchanged. I need to confirm those members exist and equal 12 and 13, because any other value silently changes which branch runs. I'll also search for other literal uses of these codes. A test should feed data3 values of 12 and 13 and check that the full-disk path and the error13_total path still fire.